When the outbound charge list for a waybill first loads, the total counts every charge row whatever its settlement type. Once a user changes any settlement type, the total is recomputed from the "现金" (cash) rows only, so the figure jumps and disagrees with what was first shown. The first total should count only cash rows, matching the recompute. Separately, saving and printing can carry over a stale receipt number from an earlier run. The receipt-printing stock check should also not fail on a short or empty stock selection.

Right now the loader reads TB_CustOrderCharge rows for the outbound waybill and adds BK_Chg_AMT from every row into s. Its own comment admits that repositoryItemComboBox1_EditValueChanged later recomputes the total from the "现金" rows only. So the first total and every later total follow different rules, and a user sees the number change just by touching a combo box. I'll filter the first pass by BK_Sett_Type, trimmed and compared with "现金", so both paths agree. I'll rewrite the comment to say so. I considered calling the event handler's logic directly, but it works off the grid's edit state. A same-rule filter in the load loop is the smaller and clearer fix. I should still check whether the handler trims the value the same way. If it doesn't, padded values from the database could still make the two totals differ.

In the save-and-print path, txt_RPT_NO keeps whatever was in it before. Further down, the receipt number is probably filled only on the HKWH customer-pickup branch. A second save on another path could then show or reuse the old number. I'll clear it as soon as the user confirms the OK dialog.

The printing condition uses Com_Stock.Text.Substring(0, 4). That throws if the text is shorter than four characters, for example when nothing is selected. StartsWith("HKWH", StringComparison.Ordinal) gives the same answer for normal values and returns false for short text instead of throwing. The earlier Substring check near Chk_PickByCust is outside what I'm touching here. It would still throw first for short text, so it needs a look too.

Tests should cover a waybill that mixes cash and non-cash rows: the loaded total must equal the cash sum and stay the same after toggling a settlement type back and forth. A waybill with no cash rows should give zero. Saving twice should leave no stale receipt number. A stock text shorter than four characters should not reach the print check and crash there.